Several methods in GuiTechnology2 use local variable names that say nothing about what they hold. There is a float called num that tracks the strongest political event's power, a cost2 and a stock2 inside the construction cost loop, and an int called num that holds a category comparison result in the sorting comparer. These names make the code hard to read and easy to misread, especially next to the outer cost and stock accumulators. Please give these locals descriptive names. Behavior must stay exactly the same. This is a readability cleanup only.

The politics getter walks the TechnologyDefinition's PopulationEventDefinitions. For each PopulationPoliticalEventDefinition whose Power is strictly greater than a running float, it stores that power and the event's PoliticsDefinition.Name. That running float is just called num. The cost method loops over ConstructibleElement.Costs by index and reads the matching entry from CurrentStocks into locals named cost2 and stock2. For costs that are neither Instant nor InstantOnCompletion, it adds the bonus-adjusted production cost to cost and the stock's Stock to stock. The comparer stores the result of categoryGuiSortingElement.Compare in an int, also called num. It returns that value when it is non-zero and otherwise falls back to comparing names.

The trouble is purely with the names. cost2 and stock2 sit right beside the accumulators cost and stock, so the two pairs are easy to swap by eye. num says nothing in either of the places it appears. I will rename the politics float to highestPower, the loop locals to elementCost and currentStock, and the comparison int to categoryComparison. Each name describes what the value is. I considered reusing a single name across methods, or inlining the loop locals by indexing the arrays directly. Inlining would make the long GetProductionCostWithBonus call even longer, so named locals read better.

Every semantic detail has to stay as it is. The strict greater-than comparison keeps first-wins on ties. A zero starting value means events with power of zero or less never set the result, so it stays Empty. The nested checks on Instant and InstantOnCompletion keep their order. The CurrentStocks indexing still assumes that array is at least as long as Costs, and that assumption should stay recorded in the existing comment. The early return on a non-zero category comparison is unchanged. None of these are public members, so no caller elsewhere should need to change. It is still worth a quick check that no other local in the same scopes already uses the new names.

A test for a change like this should confirm the behavior has not moved. The strongest-politics result should be the same for a tie, for all-zero powers, and for a clear maximum. Totals should still exclude instant and instant-on-completion costs. Sorting should still order by category first, then by name.